When the time picker receives a time whose minutes round up to the next full hour (for example, late in an hour), the hour and quarter selectors end up inconsistent. The picker should roll the hour forward, wrapping past midnight, and show the quarter as zero.

When SelectedTime changes, the handler copies value.Hours straight into SelectedHour. It then sets SelectedQuarter from ConvertMinuteToQuarter(value.Minutes), but only when SelectedQuarter differs from the raw value.Minutes. That comparison mixes minutes with quarters. If the conversion rounds up, it can probably return 60. In that case the hour is never carried, and the quarter selector gets a value outside its range. UpdateSelectedTime then rebuilds the time from these inconsistent parts.

I will convert the minutes first. Any overflow (quarter / 60) goes into the hour, wrapped with TwentyFourSystem so a time near midnight becomes hour 0. The quarter is reduced modulo 60. Both guards then compare against these normalised values, not against the raw TimeSpan parts. Tests should cover a time that rounds up within the day, one that rounds past midnight, and one that rounds down, where the hour must stay the same. I should also check the rounding behaviour of ConvertMinuteToQuarter.